Once the broker closes the shared RabbitMQ channel, for example after a channel-level error, the client never recovers while the connection itself stays up. Bind treats the client as already bound and does nothing, so every later send or receive fails until the whole client is rebuilt. Separately, the receive, declare, ack, nack and requeue calls touch the shared channel without the lock the send path uses, so concurrent sending and consuming can interleave on one channel. Sends and receives should survive a closed channel and stay consistent when they run at the same time.

Right now the private Bind returns early whenever Binded is true, both before taking Lock and again inside it. Binded only says that a connection was set up at some point. It says nothing about whether Channel is still usable. If the broker closes the channel but keeps the connection, Binded stays true and Bind never does anything again. The send path checks Binded and then goes straight into ChannelLock, so it keeps using a dead model and every call fails from then on.

I want the fast path to return only when Binded is true and Channel?.IsOpen is true, using the same condition outside and inside the lock. Past the lock, if we are bound but the channel is not open, I check Connection?.IsOpen. When the connection is up, I dispose the old channel through ExceptionsEater.CallDefault, because disposing a closed model can throw and that must not stop recovery, and then assign a fresh Connection.CreateModel(). When the connection is down, I return without touching anything. A dropped connection is a separate situation, and I am not trying to handle it here. It probably belongs to Rebind or a full reconnect, and I don't want this method quietly redoing the whole setup. Because Lock is a Monitor and reentrant, the public Bind and Rebind can still call this while holding it.

The send method keeps its `!Binded` InvalidOperationException check, so sending before any bind is still an error. Right after that check I call Bind(), so a closed channel gets replaced before we enter ChannelLock. The other option is to catch failures inside the send and retry. That hides errors and repeats work, while checking IsOpen up front is cheap and has no side effect when the channel is healthy.

The second issue is that the model is not meant to be used from several threads at once. The send path already serializes on ChannelLock, and its comment says so. The consume path does not. QueueDeclare, BasicGet, BasicAck, the publish-then-ack pair used to move a message, and both BasicNack variants all run in Task.Run with no lock, so they can interleave with a concurrent send on the same channel. I wrap each of those channel calls in lock (ChannelLock) inside its Task.Run delegate. That way the lock is taken on the pool thread that does the blocking call, not held across an await. The publish and the ack stay as two separate locked sections, so each frame is atomic but the pair is not. That matches what the code did before. CreateBasicProperties stays outside the lock because it builds a local object.

The consume helpers work on a `channel` value they are handed, not on the Channel property. So a replacement made by Bind probably won't reach an operation that is already running. The delivery tags that operation holds belong to the old channel anyway, so acking them on a new one would be wrong. I still need to check how `channel` is obtained for each receive, to confirm that the next receive picks up the new model.

For tests, I want to force a channel-level close while keeping the connection open. A conflicting queue declare is one way, or a server-side channel close. Then a following send should succeed, and afterwards Channel should be a different, open instance. A send attempted while the connection is closed should still fail and should not replace the channel. A concurrency test should run sends alongside receives with ack and nack for a while, and check that no frame or protocol errors appear and that every message is settled.